The project's C# scripts have clutter that gets in the way of reading the code and adds compiler warnings: redundant casts in the screenshot capture calls, plus locals that are declared but never used. Clean these up without changing any runtime behaviour.

In EasyScreenShot, both capture paths build a Rect for tex.ReadPixels. In the first, cw and ch are explicitly cast to float. In the second, pictureSize.x and .y are cast to int and then back to float. The int-to-float conversion happens implicitly when those values are passed to the Rect constructor. So I can drop the explicit float casts and the values reaching ReadPixels stay the same. I keep the (int) truncation on pictureSize, because that is what snaps the read region to whole pixels, and removing it would change which rows and columns are read. An alternative would be to keep the casts and suppress the analyzer. I prefer dropping them, because the casts add nothing.

The same tidy-up covers unused locals elsewhere: yCheck, j in Liquid_area, ret and tmpCnt in LiquidObj, and e0/e1 in GetHitPos. Each one is probably only declared and never read, but I should check that nothing later in those methods refers to them before deleting. Since behaviour does not change, a quick check that the screenshot output is unchanged is enough testing.